Several story events do not behave as the scenario data asks. A "show image" event ignores which image it names, so the enemy, sister, school, cat or item pictures never appear. Taps are not fully blocked while an event plays, and the story does not move on after a white-out fades away. The sister change clears the sprite instead of putting her picture on the right-hand character. The ending credits start empty and never show the part heading next to each name. All of these should work as the scenario data describes.

Today the show-image branch of the event handling calls ShowImageWithFade and ignores currentEventData.arg, so every show-image event does the same thing whatever image it names. ShowImage(string imageName) already exists and fades in scenarioImage, but it never uses its parameter. I will send the branch to ShowImage with the event's arg. Inside ShowImage, a switch on the IMAGE_NAME_ constants will pick the content: ShowEnemy, ShowSister, ShowCarAndSister, ShowSchool and ShowCat for their cases, and SetScenarioImage with the matching EnumDict.ScenarioImageType for soldier, coin, toys, candy and ribbon-and-ticket. An unknown name matches no case and falls through to the existing fade. That is quieter than an error, so the scenario data still needs checking for names outside the list.

The rest are wiring gaps into ScenarioController. DisableTap only hides talkObject, so the controller's own tap state is never told. I will also call scenarioController.DisableTap(). The white-out-off tween only clears raycastTarget when it completes. The controller has to learn that the fade ended so the story can go on, so that completion will also call scenarioController.OnEndBlackOutOff(). I still need to look at both controller methods and confirm they exist and do what I expect. In the sister change, the 0.2-second delayed call sets sisterDefaultSprite to null, which drops the sprite instead of showing it. The comment there says the sprite is meant to change once the bling has spread. So I will pass sisterDefaultSprite to GetRightActionController().SetSister. The controller now returns the real rightActionController instead of null, so that call has a real target.

For the ending, StartEndingCredit is empty and nothing calls it. The credit sequence clears creditNameText and then starts the HideCreditName and WaitAndShowImageWithMist coroutines, so the first credit never appears. I will call StartEndingCredit right after the text is cleared and have it call ShowCreditName. Each entry from GetNextCreditName is split on '|'. Today only the second field reaches creditNameText and the first field is thrown away, so I will write arr[0] to creditPartText. An entry without '|' would still fail on arr[1], so the credit data needs to keep that two-part form.

Tests should check these results. A show-image event for each name should produce the right scenario image type, or the right enemy, sister, school or cat display. Ending a white-out should hand control back to the scenario controller. After the sister change, the right character should hold the sister sprite. When the credits start, the first part heading and the first name should both be on screen.